Deleting selected experiments from the list on the connected device does not actually remove them. The wipe is currently handed the whole source string plus an empty filename, so it does not target the right file. Selected entries should be deleted from the device as intended.

In the loop over listViewExps.SelectedIndices, each item's Tag is used as the source path. The code calls DirectoryRelated.GetPath, RemovePath and RemoveExt on it but throws all the results away. It then calls RAPI2Wrapper.rentalix_rapi_WipeRemote(source, ""), passing the full string as the first argument and an empty second argument. Judging by how the helpers are paired, WipeRemote probably expects a directory and a filename separately. With the current arguments it probably finds nothing to wipe, so numdeleted stays 0 and the "nothing deleted" branch runs.

The fix is to keep the result of GetPath as the path and the result of RemovePath as the filename, then pass those two values to WipeRemote. RemoveExt's result stays unused. I still need to check whether WipeRemote wants the filename with or without its extension. A test should select several entries and confirm that each remote file is gone, that numdeleted matches, and that the timer reload then drops them from the list.